VerticesAreOpposite decides whether two RGCurves are opposite by comparing their countersink angles, not their vertex positions. It should report true when one curve's vertex is the other's mirrored through the origin, and tolerate floating-point noise, so hole pairing gives correct results.

Today VerticesAreOpposite takes CSinkAngleDegrees from each curve and returns true only when one angle is exactly the negative of the other. That answers a question about countersink angles, not vertices, so the method's name and its behaviour disagree. It also uses exact double equality, which fails on values that are computed rather than typed in. What I want is the vertex itself: read the Verticies array of both curves and check that each of the three components equals the negated counterpart. I use MathUtils.ApproximatelyEquals for each component instead of == so small rounding differences don't break the match.

A test should fix the intended meaning. Using a curve at (0.01, 0.02, 0.03), the point (-0.01, -0.02, -0.03) must count as opposite. The point (0.01, 0.02, -0.03), which flips only z, must not. A theory with those two rows covers both cases. I should still check how callers use this method, since their results may shift.